Bar roles are spread across several overlapping enums. Column placement uses BarPlacementRole, the previews compare against ColumnZoneRole or PlacementRole, and the 3D view uses BarRole.BoundaryCorner. The same corner-or-face idea has a different name in every layer, which makes the code hard to follow. These should be folded into one shared vocabulary so that column layout, sketches and previews all agree on what a corner bar is.

Today this sketch builder calls RebarGenerationService.SolveLongitudinalLayout and maps each placement's role onto SketchBarRole. It compares against BarPlacementRole.Corner: corner placements become SketchBarRole.Corner and everything else becomes Face. The stack preview and the elevation preview do the same check against other enums (ColumnZoneRole, PlacementRole). I want one shared BarRole with Corner and Face, declared next to the other shared enums. Then the placement records and every consumer can use that single type.

In this file the only edit is the comparison. The ternary mapping to SketchBarRole stays, because sketch roles are a separate concept with their own consumers. The 3D viewer will read sketch roles and check SketchBarRole.Boundary, so sketch roles have to stay distinct. The placement type returned by SolveLongitudinalLayout probably needs its Role property retyped, and the old enums removed once nothing references them. A test should confirm that a rectangular layout still marks exactly its corner placements as SketchBarRole.Corner.